Only one filter condition can be applied at a time. Users want to optionally apply a second filter condition at the same priority as the first, so that both narrow the results together. The condition built from the current settings should also be kept for reuse rather than rebuilt every time.

Right now the class builds a FilterCondition in CreateFilterCondition each time it is asked, and nothing keeps that result around. Nothing lets a caller attach a second condition that should be applied alongside it. I want to add a method that rebuilds the condition from the current settings and stores it in a property with a private setter, so only that method refreshes it. I also want a boolean switch and a settable second FilterCondition that callers can fill in. I store these as plain properties instead of extending CreateFilterCondition, because the second condition comes from outside and not from this object's own settings. The names are unclear, so I document each one.

One edge case is that the flag can be true while the second condition is null, so whatever consumes these values has to check for that. Another is that the stored condition is null until the rebuild method has run, and it goes stale after the settings change. The code that applies filters elsewhere probably still needs updating to read the stored condition and, when the flag is set, combine in the second one. A test should show that after a rebuild the stored condition matches what CreateFilterCondition returns. It should also show that the second condition is applied only when the flag is true.